The window that builds reward item lists calls ItemFactory.CreateItem with only a class id and a count, relying on the factory's third parameter being filled in implicitly. These calls should pass that third argument explicitly and still produce exactly the same items as today.

This window creates item entries in three places. One is a money reward, where cid stays 0 unless the money type is 0, 1 or 3, and count is cast to int, which wraps above int.MaxValue. Another is a servant fragment built from attrCfg.fragment_item_id and covenantNum. The third uses an item class id that becomes energy_item_id_ in one branch. Each one calls CreateItem(id, count) and adds the result to dataList only if it is not null. The same work elsewhere spells out trailing arguments at call sites, such as passing null and 0f to AssetEventArgs and null, null to ItemDataBaseHelper.Create. So I'm making these calls explicit too, rather than depending on the two-argument form.

I could restore a default on CreateItem's signature instead. But another caller also switches to passing 0, so fixing the call sites keeps things consistent. I still need to confirm in ItemFactory that 0 is the value the two-argument form effectively used, so behaviour does not change. I'm leaving the cast, the cid fallback and the null checks as they are. A test should confirm that each of the three paths still yields an item with the same class id and count.